When the app starts with no cached XML databases, it tries to download the video lists from the remote site. If that fails for any reason, such as no network, a proxy problem, or the index URL not being found, the failure is silently swallowed. The user just sees empty tabs with no hint of what went wrong. The wanted outcome is that a failed first download is reported to the user in a message after the main window appears, with the reason. The message must not disappear together with the splash screen.

Right now the VideoDataSource constructor, when no DB*.xml files are cached, creates a WebClient, asks GetIndexURL for the index location, downloads Index.xml and then each listed file that GetPathInBaseDir maps to a target into the base directory. The whole thing sits in a try whose catch of System.Exception is empty. So a thrown WebException or an XML parse error just vanishes. If GetIndexURL returns an empty string, nothing happens at all and there is not even an exception. The caller cannot tell a successful empty result from a failure.

I'll keep the constructor non-throwing, because the window builds its tabs right after creating the data source and should still come up. I'll record the failure on the object instead. A read-only DownloadError property, privately set, holds the caught exception. It also covers the empty-index-URL branch, where I construct a WebException explaining that the index URL was not found on the video site. Rethrowing would force every caller to handle it and would stop the UI from loading, which is worse than showing empty lists with an explanation. While I'm there I'll wrap the WebClient in a using block so it is disposed on both the success and failure paths.

The window reads DownloadError after constructing the data source. If it is set, the window shows a MessageBox owned by itself with the exception's Message. It does this in a Loaded handler rather than directly in the constructor. A box shown while the splash screen is closing can probably be torn down along with it, and showing it once the window is up avoids that. One edge case: the catch also wraps the local-cache path above, so an error there would now surface too. That seems acceptable, since it is equally a reason the lists are missing.

For tests, the existing VideoDataSource tests must not hit the network. I'll point WebRequest.DefaultWebProxy at a closed local port so any update check fails immediately, and restore the old proxy in Dispose. A useful check is that with cached DB files loading still works, and that a forced download failure leaves DownloadError non-null rather than throwing.